The gem board resolver has fallen out of step with the types it uses and no longer builds. The node states it assigns and tests are now called Working and Incompatible. The field on a borrowed-weapon table entry is now capitalised. A def's rows-at-rank lookup now takes a second argument. The file also still imports two namespaces it no longer needs. Bring the resolver back in line so the project compiles, with exactly the same behaviour: the same states, the same reasons and the same support rules.

The resolver in GemBoard walks each node and sets `n.State` from a small set of `NodeState` values. It sets Unfit when a trigger-less node has a reason and Idle otherwise. It drops effects from Active to Idle when their meta gem is off or waiting for eitr. It skips non-Active triggers when reserving and non-Active nodes when checking dependencies. It turns Active or Idle into OverCapacity when the board is over capacity. The states it means are renamed, so Active becomes Working and Unfit becomes Incompatible. Each use moves to the new name, and no branch changes meaning.

The borrowed-weapon compatibility check has two pieces that moved. First, it compares `target.Takes` with `BorrowedTypes.WeaponTypes.None` to mean "takes no weapon type". Comparing with 0 says the same thing for a flags value without naming the nested type, which probably no longer exists under that name or has been moved. C# allows a literal 0 to be compared with any enum, so this holds whatever the type ends up being. Second, the per-row entry's field is read as `BorrowedTypes.All[my].type` and is now capitalised as `Type`. Only the name changes, and the bitwise test against `target.Takes` stays the same.

Content-defined support rows come from `def.RowsAt(r)`, which now takes a second bool. I pass false here. I expect that to keep the plain lookup this call site has always made, but I still need to read the new parameter's meaning in RowsAt before I commit to it. If true is the old default, then false quietly changes which rows a support adds, and that would break the goal of keeping behaviour the same.

The `using Config;` and `using PassiveTree.Skills;` directives no longer give this file anything it refers to, so I remove them. If a build error shows that something still resolves through one of them, I put it back. I do not want to qualify names by hand.

Edge cases to keep. The Raven shortcut must still come after both borrowed-weapon rejections, so a Raven target still refuses a weapon type it already takes. Over-capacity must still leave Off, Suspended and Incompatible nodes as they are, while putting the capacity reason first for every node. The meta-off and eitr paths must still demote only effects that are currently Working. Other code that reads these states, such as UI colouring or self-tests that compare states, probably needs the same renames, and I should search the project for the old member names.

A test should resolve a small board and check that each path lands on the renamed states. A trigger-less node with a reason should end up Incompatible. An effect under a switched-off meta gem should go from Working to Idle with the meta-off reason. An over-capacity board should keep an Incompatible node as it is while turning Working nodes into OverCapacity. For supports, a borrowed-weapon support should be rejected by a target that takes no weapon type and by one that already takes that type, and accepted by a Raven target. A support with content rows should add the same rows as before at a given rank.